The test Individuelle_Kreuzung_prueft_die_Gleis_Ids in KreuzungsTests drives the crossing dialog (Form16) through a fixed list of steps, but the steps can overlap. When a step raises a message that gets answered, the dialog hook sees Form16 again and starts the next step before the current one has finished. The steps should run strictly one after another, so the test checks what it claims to check.

Right now the d.Weiter handler clicks Button2 for a Form17, queues the next entry of Schritte through f16.BeginInvoke for a Form16, and passes any other dialog to Beenden. The handler probably fires again whenever Form16 comes back into focus. That happens when a step such as entering a Gleis-Id or pressing Button1 opens a message and that message is answered. At that moment the handler queues the next step while the running one is still inside its own code. Each call also raises Schritt, even after the list is used up. So the sequence gets ahead of itself, and a later step can type into a field while the earlier one is still checking it.

I'll track whether a step is in progress. Form16 is ignored while one runs, and the flag is set before BeginInvoke and cleared in a Finally, so a step that throws cannot leave the test stuck. Once every step has run, the handler returns without counting further. The catch-all branch must now skip Form16 explicitly. Otherwise a busy Form16 would fall through to Beenden and be closed halfway. Other dialogs still end there. The test should show each step running exactly once and in order, ending with Button3.